The multiplayer lobby tests cover creating, listing, joining and starting races, but none of them drives a race through to its end and back. We need tests showing that when a race finishes, the user's result is posted, the rolling season update shows the points, place and track, and the lobby reopens on the next track of its set with the race count going up. A joiner who arrives back before the others have finished should see that a race is still running. This end-of-race loop is what users go through every session, and right now it is untested.

At the moment the lobby tests stop at the start line. The host test creates a lobby and starts the race. The joiner test checks that a joiner cannot start, then has the rival leave so the joiner takes over and starts, and it expects race_count to be 1 on the server. Nothing follows a race through practice, qualifying, the race, the results and the event-over screen back into the lobby. So the whole post-race path is never exercised: the result submission, the Multiplayer_RollingSeasonUpdate screen and the lobby moving to its next event.

I plan to add two helpers. The first, race_to_the_end, walks the race-day overlays in order: RaceDayPractice, RaceDayQualify, RaceDayRace, RaceResults, EventOver. It presses the key a user would press at each one: Y to skip practice and qualifying, then Return for the rest. To check which overlay is active I'll read the name of OverlaySys's current overlay, and it has to cope with a null global or a null overlay so the RunUntil predicate never throws. Each step waits up to 6000 frames, which gives the race time to run out, then waits 30 frames before the key press so the overlay can take input. The second helper, back_in_the_lobby, waits for the rolling season update to appear, then for it to close with the lobby viewer open. I prefer these over chaining more key() and wait_for() calls, because overlays are not Screens and both new tests need the same sequence.

The new host test records the lobby's eventId and looks up the track name through EventListUtil before starting. Once the race is done it asserts the exact rolling-season texts: "Player", "+40", "1st" and the track. Then it waits for "Start Race" to be back. It checks that the connection info shows raceCount 1 and a different eventId, which pins down that the lobby moves on to another track. Last, an OtherUser called Watcher lists the lobbies and must see state OPEN and 40 rolling_points for the first user. That checks the points reached the server, not only our own screen.

The joiner test gets a middle section. The rival, still the host, starts the race through the server call. Our client gets pulled into the race and finishes it while the rival has not submitted. Back in the lobby the viewer has to say "A race is under way. You will race in the next one." When the rival then submits a race_time of 100, the text has to change to "Waiting for the host to start the race." After that the existing leave-and-take-over section runs as before. Because one race has now already happened, its final race_count assertion goes from 1 to 2, and I'll update the summary comment to describe the new flow.

On edge cases: the 30-frame pause matters because a key pressed on the frame an overlay appears could be dropped. The rolling-season assertion compares the whole text list in order, so any extra label or a change in ordering will fail it. That is on purpose, since the screen's content is the thing under test. It relies on a lone user always placing 1st for +40 points, and that is probably the server's points table for first place. It's worth a look to confirm.

The test needs to pin down the results the user can see and the state the server records: the points text, raceCount, a changed eventId, OPEN state, rolling_points, and the "race under way" status switching to "waiting" once the last user submits.